When a user changes the request date on the work-set edit screen and saves, the new date is not saved onto the work-set row. The row is also not marked as edited. The request date should be kept like the warehouse fields are, so that saving stores the new date.

The routine that copies editor values into dtWorkSetRow compares each control with the row's current value. When they differ, it writes the new value and, probably, marks MODE as "Edit" when it is empty, as it does for WH_FROM from CBO_WH_CD_FROM. REQ_DT has no such check, so a change made in DTP_REQ_DTD never reaches the row, and the row may never be flagged for update. I will follow the same compare-then-assign pattern as the other fields and not write a separate handler on the date control, so all row syncing stays in one place.

The column stores dates as yyyyMMdd text. The control's EditValue therefore has to be formatted with "{0:yyyyMMdd}" before both the comparison and the assignment. A plain ToString would never match and would write the wrong format. MODE must only be set to "Edit" when it is blank, so a row already marked for another mode, such as a new row, keeps that mode. A null EditValue formats to an empty string, which is something to check. A test should confirm that changing the date updates REQ_DT and sets MODE on an unchanged row, and that leaving it alone sets neither.